The shared static that holds a boss's remaining health is called BossHpMax. That name reads as a fixed maximum, but the value really counts down. Every boss sets it at the start of its fight and subtracts one on each hit. Defeat is checked when it reaches zero, and the HUD draws one skull per remaining point. Anyone reading the boss scripts or the tests could easily take it for a ceiling. Please rename it so the name says it is the current health. Gameplay, health values and the HUD must not change.

In this wall boss, entering the fight sets M.BossHpMax to 5. While the value is above 0, the wall creeps right at 2 units per second and hurts the player in the band in front of it. The kitty lerps to a higher offset while it is positive and to a lower one once it is gone. A qualifying explosion, gated by wtim, subtracts 1. When the value is at or below 0, the defeat sequence runs. Nothing here treats it as a maximum. There is no separate current-health variable for it to cap, and it is simply the live hit-point counter. The name BossHpMax is just misleading.

The fix is a pure rename of the static on GameController to BossHp, applied at every reference. The alternative would be a new current-health field next to a real maximum. But nothing reads a maximum, not even the HUD: it sizes the skull row from the live value. Adding a field nobody uses would only add state that could drift. Because the field is a public static, every reader has to change at once, or the build breaks. That includes GameController's HUD code and its reset in Main, and probably the other boss scripts, which set and decrement the same field. I'll still grep to confirm nothing else references it. Comments that name the old field also need updating. EleBoss's comment calls it bhpmax, which is unclear and should become the new name.

No behaviour should change: same starting values, same comparisons, same decrements. The tests need the same renaming. Those that check the starting health when each fight begins should still pass as written. So should the one that drives the wall fight until health is at or below 0 and then asserts it is exactly 0. The check that the wall has advanced more than 20 units should pass too.